The time-segment manager still has an unclear member name, method_3, for the call that maps a variable path to its time-segment form. Callers such as the flow label code cannot tell from the name what it does. Give it a descriptive name so the code reads clearly and is easier to maintain.

In FlowLabelFactory the label builder removes every occurrence of the lookup plus "/" from the variable. It then passes the resulting path and applicationObjectId to sourceFile.TimeSegmentManager.method_3. If the result is not Nothing, it replaces the path. The behaviour is fine; the name is the problem, since the comment has to explain the call. I am renaming the manager's members as part of a wider clean-up. Related calls elsewhere get names too, such as ToCurrentTimeSegmentPath and FormatTimeSegment. For this one I will use ToTimeSegmentPath, which parallels ToCurrentTimeSegmentPath but takes an explicit object id.

The rename must not change behaviour. The Nothing check and the fallback to the stripped path stay as they are, and I will update the comment to use the new name. I still need to check every other caller of method_3 across the project so the build does not break. A test should confirm that a path with a time-segment mapping is replaced and that one without a mapping keeps the stripped path.